The project folder is being renamed from "001_Alnotro" to "Alnotro". The test helpers still look for the old name, so they can no longer find the project root or the StreamingAssets resource server. The hot-update tests need to work against the renamed folder again.

PlayerRun.Root starts at AppContext.BaseDirectory and walks up through parent directories until one of them contains a directory named "001_Alnotro". If none does, it throws DirectoryNotFoundException with "project root". HotUpdateTests builds on the same hardcoded name in two places. One is the Files URL, which acts as the resource server. The other is the src path in ServerWithout, which copies StreamingAssets and leaves one bundle out. With the folder renamed to "Alnotro", the root lookup fails, and every test that touches Root fails before it runs anything.

A shared constant for the folder name could remove the duplication. This is only a rename, though, so I'll keep the literal as it is and change "001_Alnotro" to "Alnotro" in all three places. I should search the rest of the project for the old name, since other helpers or asset paths may still use it. The existing tests can check the result: Root resolves without throwing, and both Files and ServerWithout point at the renamed StreamingAssets directory.